The main-dialog drag-and-drop code uses meaningless local names such as `flag`, `flag2`, `text`, `text2` and `num`, so it is hard to read and review. These should be renamed to say what they hold, with no change in behaviour.

In `MainDialogOfficerCard`'s drag-end handler, a local `flag` starts true. It is cleared only when the pointer's raycast hits an object carrying a `ThreeModeDropTarget`, and in that case the card is reparented into that target's content. Once the drop target is deactivated, a still-true `flag` leads to `RemoveOfficer`. So the bool really means "withdraw this officer", and I will name it `withdraw`. The SWAT and donut cards have the same shape and get the same name. The other main-dialog and donut-widget code gets the same treatment: `assistanceCommand` and `redirectCommand` in the drop area and police card, `command` where there is a single command, `donutCount`, `mayCommit` and `dragPhase`.

This is purely a rename. The order of the checks, the order in which the target is deactivated and the removal is requested, and every command string stay as they are. I am not pulling the shared drag-end logic into a helper, so the change stays easy to check. A test only needs to confirm the existing behaviour: a drop on a three-mode target keeps the card, and any other drop, including a drop over nothing, withdraws it.